The dialog helper tests check that a success dialog carries an answer and a story ID, but nothing checks that the answer messages survive being stored separately and read back. That round trip happens before the next reply is built. Add coverage so a serialization regression in the stored answers gets caught.

The existing test builds a success dialog, confirms `GetStoryId` returns "S-1" and `DialogHasAnswer` is true, then goes on to create a processing dialog. The answer messages themselves are only checked through the dialog wrapper. Our flow persists the `DialogMessageType` array on its own and reads it back before replying, so if serialization of that array drops `StoryID` or fails on the nested type, nothing flags it.

I'll reach into the dialog through `UVGLAADialogType` and `UVGLAASuccessDialogType` to get `DialogMessages`, pass it through `Helpers.SerializeToBytes`, deserialize it as `DialogMessageType[]`, and assert that the first element's `StoryID` is still "S-1". Doing this inside the same test reuses the dialog it already builds, with no new fixture. The casts assume the dialog is the success variant, and that is what the earlier assertions already establish. No production code changes.